The sandbox building test for copying a group east and then repeating the copy linearly waits 300 frames after each "ButtonFertig" click. That wait is much longer than the test appears to need and makes the suite slow. The test should run faster while still checking the same copy results.

The test drives the host through a scripted click sequence. It opens the group menu, sets GruppeKopierrichtung to ToggleOst, clicks ButtonKopieren and then ButtonFertig, and waits "frames 300". Next it clicks ButtonMehrKop, sets ToggleLinear, clicks ButtonWiederholen, then ButtonFertig again, and waits another "frames 300". Afterwards it asserts that there is no "exception:" in the output and finds Gruppe2/Haeuser/Haus2 to check the copy. The 600 frames of waiting probably make up most of this test's runtime.

I want to drop both waits to 100 frames rather than to "frames 2" like the other steps. Finishing a copy likely triggers placement or animation work that needs some time to settle before Haus2 exists at its final transform. A moderate cut keeps that margin. The test should still pin down the absence of exceptions and the position of the copied house. If it turns flaky, 100 frames is too tight and needs another look.